In the test helper SetAppSetting, the local named configuration holds reflection metadata (a PropertyInfo), not a Configuration. Next to config, which does hold the Configuration object, this is easy to misread. The helper should read clearly, with behaviour left exactly as it is.

SetAppSetting reaches into ConfigurationManager's private configSystem field and looks up a non-public instance property named "Configuration" on it. If that lookup returns null, the helper writes through the single appSettings collection that System.Web's configuration keeps. Otherwise it reads the property's value, casts it to Configuration, and does a Remove and then an Add on AppSettings.Settings. The problem is naming. The PropertyInfo is called configuration, and the real Configuration instance is called config, so anyone reading the method can easily mix them up, especially at the null check.

I'll rename the PropertyInfo to configurationProperty and update its null check and its GetValue call to match. The branch logic, the comment and the Remove/Add order stay as they are. This is a pure local rename, so nothing outside the method is affected and no new test is needed. The existing tests that set app settings should keep passing unchanged.